Two problems in the sync service. First, when two start requests reach the sync API close together, the sync process can be launched twice, so two sets of worker threads run at once and the product update process starts twice. A start right after a stop can also overlap with threads from the previous run. Only one sync run should ever be active, and it should begin cleanly. Second, when the API cannot open (for example, its port is already taken), the log still says the API started. It should log a clear failure with the underlying cause.

Today StartSyncThread checks s_run and, if it is false, creates and starts s_thread running SyncProcess. But s_run is only set to true inside SyncProcess, on the new thread. Two callers can both see s_run as false before either thread has run that line, so both create a sync thread. The second one also overwrites s_thread. StopSyncThread clears s_run, sleeps, and marks the link inactive, but it does not wait for s_thread, s_linkMonitor, s_updateProduct or s_updateCustomer to exit. A quick restart can therefore find old workers still running.

My fix is a private static lock object that guards both StartSyncThread and StopSyncThread. I also move the setting of s_run = true into StartSyncThread, inside the lock, before the thread starts, and take it out of SyncProcess. Setting the flag under the same lock that reads it closes the race. I could have used Interlocked on a flag instead, but that would not cover the stop sequence, and it would not cover the wait for the previous run's threads. Inside the lock, before starting a new run, I Join each of the four thread fields if it is non-null. That way a restart never overlaps a run that is still winding down. Joining inside the lock is acceptable only if those threads never take s_locker themselves. I believe they only poll s_run, but I need to check that none of them calls StartSyncThread or StopSyncThread, or it will deadlock. The Join also relies on the workers actually noticing s_run becoming false. Tests call SyncProcess directly through reflection, and they probably expect it to end with s_run false, so SyncProcess's own exit handling should stay as it is.

For the API, ApiProcess calls _server.OpenAsync() and discards the task, then logs "API do StarterSync Iniciada." no matter what happens. I will wait on the task and log the success message only after it finishes. On failure I log "Não foi possível iniciar a API do StarterSync." with ex.GetBaseException(), because Wait wraps the real socket error in an AggregateException. Blocking here should be fine because ApiProcess already runs during setup, but I should confirm it does not run on a thread where blocking matters.

For tests: fire two controller.Start() calls in parallel and check that both return Ok. Then check that StatusLink reaches "1" and that "Processo de atualização de produtos iniciado" appears exactly once in the new portion of the log. Finally, check that Stop resets s_run. Separately, occupy port 10009 with a TcpListener, invoke ApiProcess, and assert that the failure message is logged and the success message is not.